In the boss controller, the local that holds the sprite-sheet path chosen for another player's boss is named as if it only applied to one specific boss. That misleads readers about what it stores. It should be renamed to say what it actually holds.

The local `hw0BossPath` is built from "LWFSprites/Boss" plus `position` plus a trailing slash. Here `position` is computed modulo 3 from `allBosses.Count`, with an adjustment depending on whether the local login already owns a boss. So the string can point to Boss0, Boss1 or Boss2. It is then passed to `iBossScript.ChangeAllTexturePathsTo` and remembered in `ownerSheets[ownerPlayerID]` so a respawn reuses the same sheet. The "hw0" prefix suggests a single fixed boss, which is wrong and unclear. A name like `otherBossSheetPath` describes what it is: the sheet path for another owner's boss.

This is a pure rename inside one block. The value, the call and the dictionary write stay the same, so behaviour is unchanged. Nothing outside the block refers to the local. It pairs with similar clarity renames elsewhere in the project. Any test here would only need to confirm that each owner still gets the same Boss0/1/2 sheet as before.